The page doesn't build. The chart's binding-context-changed handler is declared twice across the class's partial files, and some `using` directives point at namespaces the project no longer uses. It needs to compile again, and the chart must still be assigned when its binding context arrives.

In this file, `ChartView_BindingContextChanged` casts the sender to `ChartView` and, when that works, assigns the chart from the binding context. A context of another type leaves the previous chart in place. Another partial file of the same page declares a handler with the identical name and signature and an empty body. Two members with one signature in one class is a compile error. The markup probably hooks the event by that name, so renaming the empty stub would mean touching the XAML wiring as well. I'll keep the stub's name, rename the working handler here to `ChartView_BindingContextChanged_0`, and have the stub forward `sender` and `e` to it. The event hookup stays as it is, and the existing behaviour, including the non-`ChartView` sender case, carries through unchanged.

I'm also dropping the `Interfaces`, `Resources` and `ViewModels` usings. `ViewModels` is disappearing elsewhere as view models become page models, so that directive would break the build too. The other two probably serve nothing here, but I'll check that nothing in the file still needs them.

A test should confirm the page builds. It should also confirm that a binding context of the expected type sets the chart, and that a context of another type leaves the previous chart untouched.